When the installer worker fails during startup, such as when it cannot take the runtime lease, the protected update state check fails, or the launch lock is missing, the exception escapes the worker's normal error handling. Those startup failures should be handled and reported the same way as failures later in the install job.

Today `Run` acquires the runtime lease, calls `WindowsState.RequireProtectedUpdateState`, takes `InstallationLock` (throwing `InvalidDataException` if it is null), and signals the job-named `launchReady` event, all before the `try`. Any exception there bypasses whatever the existing catch/finally does. That handling probably logs the failure and returns an exit code. I still need to check exactly what it does. The simplest fix is to move these statements to the top of the `try` body, without wrapping them in a separate handler, so that one path covers every failure.

The `using` declarations then end with the `try` block. This means the lease, lock and event are released before the catch or finally runs, not after it. I need to check that nothing in those blocks relies on the lock still being held. If setup fails, `launchReady` is never set, so the launcher still waits on it as before. A test should force the lock acquisition to return null, or make the protected-state check throw, and then confirm that `Run` goes through the normal failure path and does not throw.